The routine in the system-reactance form that saves line rows, InsertLineDB, is hard to follow. Its local variables have meaningless names like num, text, num2, num3, text2 and text3. A reader has to trace each one back to the control it is read from to learn that they hold the line kind, the line type, the length, the parallel flag and the SQL statement. Please give these locals names that say what they hold. The rows written to the database must stay exactly the same: same columns, same values, same order.

InsertLineDB writes one row per line in two passes. The first pass walks lstLineCtl with the kind code set to 0. The second walks lstLVLineCtl with the kind code set to 1. The comment above the insert says 0 means primary-side and 1 means secondary-side, and that LoadLineDB and OperateOther branch on this code. For each entry, the method resets three locals and then looks at every control in the entry's list. A ComboBox gives the line type text. A NumericTextBox is parsed with double.TryParse to get the length. A CheckBox gives 1 or 0 for the parallel flag. The method then builds an INSERT into 系统电抗_线路 from GlobalVariables.QUYU_ID, the kind, the escaped type, the length, the flag and the escaped txtNo.Text, and passes it to DBUtility.SQLiteHelper.ExecuteScalarDirect.

The logic works. The trouble is that none of the names say anything. num holds the kind, text the type, num2 the length, num3 the parallel flag, and text2 and text3 the statements. Someone reading the concatenated SQL has to map each position back through the control checks to see what is inserted. The comment about type 0 and 1 also does not name the variable that holds the code, which makes the link harder to see than it should be.

I will rename the locals to lineKind, lineType, lineLen and parallel, and name the statements strSql and strSql2. I am not going to restructure anything. The two passes are nearly identical, and the obvious next step would be a helper that takes the control dictionary and the kind code. I am leaving that out. This task is only about readability, and a pure rename is easy to check by eye: every expression keeps its shape and only the identifiers change. I will also leave flag through flag6 alone. They are single-use booleans right next to the checks they test, so renaming them adds little.

I have to keep the order of operations exactly as it is. The three per-entry values must still be reset at the top of each entry. Otherwise an entry that lacks one of the controls would pick up the value from the previous entry. The kind must still be set to 0 before the first loop and to 1 before the second. The field order in the INSERT must not change, because the statement uses positional VALUES with no column list. TryParse still writes into the length variable through out, so a value that fails to parse ends up as 0, the same as now. The length is still formatted with a plain ToString, and the rename leaves that untouched.

All the renamed names are locals inside this one method, so nothing outside it needs to change. I should still run a quick search to make sure none of the new names clash with a field on the form. A local named parallel or lineLen would hide a field of the same name, and I want to rule that out.

For checking, the thing to pin down is that saving a form with a mix of primary and secondary lines gives the same rows as before. That means the same count, the same kind codes, types, lengths and parallel flags, and the same number in the last column. The most direct way is to compare the generated SQL strings for a fixed set of control values before and after the rename; they should be character-for-character identical. Reloading through LoadLineDB should also bring the lines back onto the correct side.